The version-comparison result is referred to by many different names for the same meaning across the codebase: "older", "smaller", "earlier", "lower", "less than" and others, each spelled differently. In the part-object version-up code, every "is the old file before 1.8.0" check uses one of these spellings, while neighbouring classes use others. We want one consistent vocabulary for "less", "bigger" and "only the last component differs", applied everywhere. This makes the checks readable and comparable, and stops new code from picking yet another alias. Conversion behaviour for old project files must not change.

This class has seven places that decide whether a file predates 1.8.0: reading the action data range, reading the picture index table range, SetCDCData, UpdateComponentBoundary, UpdateLayerOrder, GetLayerOrder, and the struct handling for old files. Each one calls WindOINV3.CDC.Helper.CompareVersion(oldVersionNo, "1.8.0") and compares the result with VersionCompareResult.VERSION_OLDER. If it matches, the method defers to the base class (the latest-version path). Otherwise it does the 1.8.0-specific handling. The other classes that are changing express the same "first argument is less" idea as VersionIsSmaller, EARLIER, Lower, FirstLower, LessThanCurrentVersion, RESULT_LESS_THAN, VersionIsOldest and Older. The "greater" and "only CC differs" ideas also appear as Higher, FirstHigher and PartialEqual. Nobody can tell at a glance that these names mean the same thing, and that is the problem.

I'm settling on IsLess, IsBigger and IsOnlyCCDifferent as the single set of names, and switching every use to them. In this file that means replacing VERSION_OLDER with IsLess in all seven checks. I'm not touching the call to CompareVersion, the "1.8.0" literal, or the structure of the branches. Only the enum member being compared changes, so the branch taken for any given oldVersionNo should stay the same, provided IsLess really corresponds to what VERSION_OLDER meant. I need to confirm that against CompareVersion itself before renaming.

I'm not keeping the old spellings as aliases alongside the new ones. That would leave the drift in place and let it come back. The old names have to go from every caller at once, including files not listed here, so the build will show me anything I miss. One sibling class calls an extension-style oldVersionNo.CompareVersion rather than the Helper. I'm moving it onto Helper.CompareVersion so all 1.8.0 checks share one code path.

The comments here say "Old version <= v1.8.0", but the condition only matches the less-than result. That mismatch predates this work and is worth a separate look. I'm not changing comparison semantics as part of a rename. Tests should pin down the boundary behaviour of each rewritten check. A version below 1.8.0 (for example "1.7.0") should take the base-class path. "1.8.0" itself should take the other branch, and so should a later version like "1.9.0". A further test should assert that CompareVersion returns IsLess for a lower version, so the rename cannot silently map onto a different member.